The card-swap popup still resolves the current team's card texture and tint through a role-based config lookup and team extension calls that the rest of the game no longer uses. It should use the shared team lookups so the swapped card looks consistent with the team's units.

Right now `CardSwappedController` has two paths. When `UseSpecialInfo` is false, it gets a `TeamConfig` from `TeamsConfig.Instance.GetByTeam(CurrentTeam.PlayerRole())` and loads `cardTexturePath`. When it is true, it copies the material and sets `_Color` from `CurrentTeam.TeamColor()`. Other code such as `BaseUnit` now colours through `TeamHelper.GetTeamColor(team)`. I want this popup on the same path so a team's card tint can't drift from its unit tint.

So I'll look up the config by id, using `TeamsConfig.Instance.getTeamById(TeamHelper.GetTeamIdFromTeam(...))`, and take the colour from `TeamHelper.GetTeamColor`. I'm not adding a local switch on team, because that would copy mapping the helper already owns.

The main risk is the team-to-id mapping. If an id has no config entry, `teamConfig.cardTexturePath` throws a null reference. That risk probably existed with the old lookup too, but I still need to check it.

Other callers of `PlayerRole`, `TeamColor` and `GetByTeam` probably need the same treatment.

A test should check, for each team, that the loaded texture path and the `_Color` value match the config entry and the helper's colour.